The project is gaining new printable sheets for the application documents, and with that work the bare type name `xlLineStyle` can no longer be counted on to resolve to the ExcelCreator border-style enumeration. The sheet that builds the per-unit table with its storey rows and border lines uses that bare name in several places, so it risks failing to compile or binding to the wrong type. The borders it draws must keep rendering exactly as they do today: solid bottom lines between storey rows, the gap-row lines, and the distinct closing line under the last row.

This sheet builds a per-unit table. For each unit it copies a template row once per storey (the `層数 > 1`, `> 2`, `> 3` branches), clears cells 1 to 27 in the row below the copied row, sets `LineTop` to 0 on the section range, and sets `LineBottom` to a raw integer cast to `xlLineStyle`. The values are 16777216 for storey rows and for the row above the moved block, 117440512 for columns 4 to 24 and column 27 in the gap-removal rows, and 33554432 for the closing line under the last written row. Columns 25 and 26, and the earlier range in the gap-removal loop, get a bottom line of 0.

The cast targets are written as the bare `xlLineStyle`. That works only while exactly one type by that name is in scope. New sheets are being added alongside this one; at least one of them imports an extra namespace (`ZALLALOR`), and another sheet class already needs its `xlLineStyle.xlLineDouble` and `xlLineStyle.xlNone` references qualified too. So I think another imported namespace probably also exposes an `xlLineStyle`. That would make the unqualified name ambiguous wherever both are visible, for example through project-level imports. I still need to check exactly where that second name comes from. Either way, the intent here has always been the ExcelCreator enumeration, because `Attr.LineBottom` on `XlBook.Pos(...)` expects it.

The smallest fix is to write `ExcelCreator.xlLineStyle` in every cast in this file. I'm not using an import alias or dropping a project-level import. An alias would change how the file reads for a single type. Removing an import could break the new sheets that rely on it. Fully qualifying the name matches what the other sheet class is doing, so the codebase stays consistent. I'm also leaving the magic integers as they are, instead of swapping them for named members. They encode specific line styles and probably colour bits, and the point of this change is to keep the output byte-for-byte the same. Renaming them belongs to a separate cleanup that can be checked against rendered output.

Every cast I touch is replaced one for one: the three storey-row cases, the row above the moved block, the two 117440512 cases in the gap-removal block, and the final 33554432 closing line. The `LineTop = 0` and `LineBottom = 0` assignments take a plain integer with no type name, so they don't need changing. Nothing about row arithmetic, the `For r As Integer = 1 To 27` clearing loops, or the column ranges 4 to 24, 25 to 26 and 27 changes.

Beyond this file, any other print sheet that uses the bare `xlLineStyle` will need the same qualification, or the build will keep failing. I'll search the project for unqualified uses rather than rely on compiler errors one file at a time. If two candidate types happen to share members, some ambiguous spots might compile quietly against the wrong one, and a search would catch those too.

For verification, the project needs to build cleanly with the new sheets included. A test or sample print should also fix the border attributes: for a unit with four storeys, each copied row should have top line 0 and bottom line 16777216 across the section range. The gap-removal rows should carry 117440512 on columns 4 to 24 and 27 and none on 25 to 26. The last written row should close with 33554432. Comparing generated workbooks before and after is the most direct way to show nothing visible moved.